When a window closes before the server answers, the reply's event handler is silently dropped. For example, ticking KeepAlive in a chat room's Properties and pressing OK keeps the room alive on the server. But the open chat never learns of it, and reopening Properties shows the box unchecked. Handlers of closed controls should still run.

Today ControlEventInvoker checks whether a handler's target is a Control that is already disposed, and if so it simply continues past it. The stated reason is that a closed control has nothing to show. That does not hold when the handler does more than paint. The Properties pane's completion handler is what updates the chat's ChatRoom, so once the pane closes before the answer arrives, that update is lost. A disposed control has no UI thread to marshal to. The reasonable fallback is the one FileManager.OnDownloadFileCompleted already uses: run the handler on the calling thread. The existing branch already treats disposed targets that way, so I only need to drop the early skip and reword the summary.

The catch is that such handlers now run off the UI thread. Any handler that touches controls must guard itself. For example, CalcLongestEntries in the admin pane measures fonts on columns, so it should return early when IsDisposed. Other handlers probably need the same look. A test should hold the work item queue at zero workers while OK is clicked, so the reply lands after the window closes. It should then check that the chat's ChatRoom.expiration becomes 0 and that a reopened Properties shows KeepAlive checked.